The IZendaRiaEnvironment interface exposes its call manager, invitations manager, services, groups factory, GUI handler and meeting notifier through types with unreadable random names, imported from an equally unreadable namespace. Anyone reading or implementing the interface cannot tell what each member is. We want these types and their namespace to have descriptive names so the meeting environment contract is understandable and maintainable. The interface's shape and members should not change.

Today IZendaRiaEnvironment declares CallManager, InvitationsManager, Services, ZendaRiaGroupsFactory, GuiHandler and MeetingNotifier with opaque type names such as L9WLrFKW6o4bQfJRY16 and IgTAqSCDiioDSnEFBtx, pulled in through the ikfiDnKr14NfwMldgPj using. The property names already say what each thing is, so the fix is to rename the types to match: EnvironmentCallManager, EnvironmentInvitationsManager, MeetingServiceSet, EnvironmentGroupsFactory, EnvironmentGuiHandler and EnvironmentMeetingNotifier, and to rename the namespace to EnvironmentShapes. I'll keep the property names, the IsDevelopmentEnvironment flag and its doc comment unchanged. Wrapping the old types or adding aliases would only hide the noise. Renaming at the source keeps one name per type across the codebase. The other opaque usings (qVpdHSKbmfCWUSYiyfp and the rest) stay as they are here. They are out of scope for this file.

These types are shared. The room interface also takes MeetingServiceSet for its Services property, and it gets its own renames, such as RoomCall and RoomParticipant. So every declaration and every consumer has to move together, and the build is the real test. A compile-only check, plus the existing meeting tests still passing, should show that behaviour is unchanged.